The end-to-end game test never checks that a round actually finishes. After the last answer it just waits a fixed time, then prints the main view and the buttons. So a run that stalls or throws still "passes" with no clue why. The test should fail if the results screen never appears. It should also surface the stack trace of the first few runtime exceptions, so failures can be diagnosed from the console output.

Today the test drives the age gate and then the game, answering a hinted powerup answer and then a "QQQ" word built from the first enabled letter. After that it calls EngineLoop.RunUntil(() => false, 8f), which only burns eight seconds, and logs the main-layer view and the player's buttons. Nothing asserts that the round ended. If gameplay hangs or an exception aborts a coroutine, the test output looks much the same as a good run. Exceptions raised inside the engine probably reach the console without a usable stack trace.

I'll replace the blind wait with Assert.True(EngineLoop.RunUntil(() => Shown<ResultsView>(), 20f)), reusing the existing Shown helper. That makes reaching ResultsView the pass condition, with a more generous timeout. I'll keep a short 5-second settle afterward so the view and button dump reflect the finished screen. Right after SetUpScene I'll hook Application.logMessageReceived and print the stack trace for LogType.Exception entries. A counter stops printing once two have been shown, because one root failure often cascades every frame and would flood the log. Other log types stay ignored.